In CalcOnscreenKeyboardLiftAmount, the local variable holding the world scale is misspelled "wordlScale". The typo makes the code harder to read and search. Rename it to the correct spelling, with the function's behaviour left exactly as it is.

The method reads the world scale from Match.Source.ResolutionWorldCoordinator.Instance.WorldScale into a local called wordlScale. It then divides two window-space values by it: the keyboard's top edge, which is the client height minus Lime.Application.SoftKeyboard.Height, and the bottom of the widget's window-space AABB. It returns Math.Max(0, controlBottomEdge + extraOffset - keyboardTopEdge). The only problem is the transposed letters in the variable name. That matters because a search for "worldScale" across the code misses this spot, and a reader may pause over it.

I will rename the local to worldScale and update its two uses in the same method. The name is local to this method, so nothing outside it needs to change, and the arithmetic, the clamp at zero and the comment stay as they are. No new test is needed for a rename. Existing tests for the lift calculation should still pass, and the build confirms that no use of the old name remains.